The static open helpers on the UI controllers, such as RankChild.OpenRankChild, give their local GameObject the same name as the enclosing class. That shadows the type and makes lines like `RankChild rc = RankChild.GetComponent<RankChild>()` confusing. Give these locals clear, consistent names, with no change in behaviour.

In OpenRankChild the instantiated prefab is stored in a local called RankChild, which is also the name of the class. Later, `RankChild.GetComponent<RankChild>()` uses the same identifier once as a variable and once as a type. It compiles, but a reader has to work out which is which. The method returns that local after setting its name to "RankChild", assigning fightPointRank and mileageRank, and calling Init. I will rename the local to go, the name MainMapUICtrl's opener already uses, and leave the behaviour alone: same prefab path, same name string, same fields, same return value.

The same pattern exists in SetChild, RankManager, ShopUI and SelectRoleUICtrl, so I will rename those locals to go as well. The component locals with vague short names there (sca, ms, hc) become ctrl. In this method I keep rc, since it is already clear. While doing this I also tidy a few nearby misleading names: MainMapUICtrl's onPurchesd parameter, its _mainShopUICtrl local, and its rankCount array. In SceneItemManager I drop the unused speedzone locals.

These are pure renames, so there is nothing new for a test to pin down. A check would only confirm that each opener still returns the object with the expected name and an initialised controller.